In the artifact unlock panel, the list of still-locked artifact indices is named `pickInts`. The name says nothing about what the list holds. That matters because the same list is used twice: once to choose the artifact to unlock, and later, by its count, to decide how far `artNextLvl` moves. The list should get a name that says it holds the locked artifacts, so both uses read clearly. Behaviour must stay exactly the same.

Right now the method builds a list of 0-based indices, one for each artLvl1 through artLvl10 that equals 0, so the list means "locked artifacts". It picks one entry with `Random.Range(0, pickInts.Count)`, where the integer overload excludes the upper bound. Then it bumps the matching artLvl. Further down it checks the same list's Count again: six or fewer gives +30 to artNextLvl, more gives +20. That second use is the easy one to misread. Someone seeing `pickInts.Count` might take it for a count of picks rather than of artifacts that were locked before this unlock.

I'm renaming the list to `lockedArts` and changing nothing else. I could make the list hold artifact objects or derive the count some other way, but that would touch logic, and this is only about clarity. It matches nearby cleanups of vague names like `m` and `secondsElapsed`. The existing comments already describe the list as the locked artifacts, so the new name agrees with them. They don't need rewriting, though the "count is taken before this unlock" note now reads more naturally.

Every reference is inside this method: the declaration, the ten Add calls, the indexing expression, and the Count check. All of them have to change together or it won't compile. The variable is local, so nothing outside the method is affected. The edge case stays as it is: with no locked artifacts, indexing an empty list throws, and the comment warns about it. A test, if any, should fix the current behaviour. It should check that only locked indices are chosen. It should check that artNextLvl rises by 30 when six or fewer were locked and by 20 when more were, both before and after the rename.